The GPS page of the event-logic editor no longer matches the event logic's report settings. It still uses the old time-based and distance-based trigger values and builds position reports from longitude plus UTC. The reworked enums no longer carry those values, so the page does not build against them. I want the page to keep the same behaviour under the current definitions. That means a new or default GPS report should trigger on the position-report period and on a minimum position change, and should report a 2D GPS fix.

Today the GPS control registers its GPSTrigger dependency property with a default of TriggerFeature.X_Time | X_Distance. The constructor sets the same pair again. The template report created for a new entry uses X_Distance | X_Time as its TriggerFeature and PositionElements.Longitude | UTC. Those members come from the old shape of TriggerFeature and PositionElements. The sibling pages (SeperateGPS and the report settings list) are being moved to names like AbovePositionReportPeriod, PositionChange and GpsElement_2D. This page has to follow, or it is the one that breaks.

The closest meaning to "time" and "distance" in the new enum is AbovePositionReportPeriod and MinDeltaPosForAddReport. The second one lines up with the MinDeltaPosForAddReport = 250 field already set in the same template. For the position content, I replace the longitude-plus-UTC mask with GpsElement_2D rather than rebuilding a bit mix. The add button on the modules page now seeds new modules with GpsElement_2D too, so the defaults stay consistent across pages. I keep the OR order of the two flags irrelevant, since the property default and the constructor assignment must be the same value. Because they are equal, WPF raises no change notification from the constructor assignment. Any enabled state tied to the trigger therefore starts from the XAML, as the note in SeperateGPS explains for its own page.

I also add a using alias so that ReportSettings resolves to GALVETIX.Swift.EL.Settings.ReportSettings. Another namespace imported here probably exposes the same name, and an alias is narrower than reshuffling the usings. The other retransmit and interval values in the template stay as they are. A test should pin down three things: the GPSTrigger default and constructor value, the TriggerFeature and PositionElements of a freshly created report, and a serialize round trip that keeps them.